The tutorial player controller is hard to read next to the main player controller. Many of its names are misleading or inconsistent. The field holding the projectile pool id is written like a constant even though it changes at runtime. The double-shot multiplier has a different name from the one in the main controller. Two control methods are misspelled. The pooled stomp effect in JumpFromEnemy is called an enemy. I want these names to say what they hold and to match the main controller, so the two scripts can be compared and maintained side by side. Gameplay must stay exactly the same.

Today the tutorial controller keeps the pool id of the current projectile in a private int named WEAPON_ID. It is assigned in every branch of the weapon setup: 12 when there is no save, and otherwise 12, 41, 42, 43, 51, 49, 44, 52, 45, 46, 47, 50, 48 or 53 depending on activeWeapon. It is then read twice in the shooting code, once for each GetPooledObject call when the weapon double-shoots. The all-caps name suggests a constant, but the value is mutable state, so it is misleading. The local that doubles the pool size is called amount. The main PlayerController already calls the same multiplier coefWeapon in its own switch, and I am renaming its field to weaponPoolId at the same time. Matching both names here keeps the two setup routines visually identical, so a reader can diff them in their head.

The other names have the same problem. AccelerometerControll and KeyboardControll are misspelled. In JumpFromEnemy, the object pulled from pool 10 is named spawningEnemy, yet it is placed at the stomped enemy's position and activated while the enemy itself is deactivated. It reads as an effect, not an enemy, so I will call it effect. The tutorial step handling also calls step4.gameObject.SetActive(false) right after checking step4.activeInHierarchy. Because activeInHierarchy is a GameObject property, step4 is a GameObject, and .gameObject only returns itself. Calling SetActive on step4 directly is equivalent and shorter.

I am choosing renames over anything structural. The switch with its repeated CreateWeapons and assignment pairs invites a lookup table, but that would change the shape of the code and make it drift from the main controller, which is exactly what I want to avoid. I also leave the fallback comment about activeWeapon keeping its value alone. The default branch still only sets up pool 12 and does not touch activeWeapon, and the switches in SetShootSpawn and the ShootingAnim methods still depend on that. Behaviour such as the 3 × coefWeapon and 2 × coefWeapon pool sizes, the Shoot1 to Shoot4 triggers, and the sprite swaps for weapons 8 to 11 must come out byte-for-byte the same.

Now the edge cases. WEAPON_ID is private and plain int, not marked serialized, so renaming it should not lose any inspector data, though I should confirm no [SerializeField] or FormerlySerializedAs is involved. AccelerometerControl is called directly from the update path, which I rename. KeyboardControl has no call site in the parts I am editing, so I need to search for callers elsewhere in the file. I also need to check for string-based calls through Invoke, SendMessage or animation events that still use the old spellings. The compiler would not catch those; they would just fail silently at runtime.

Beyond this file, PlayerController gets the same field rename. Other hazard scripts have similar misnamed pooled locals, such as a "bird" that is really an explosion, and I will fix them in the same pass. Any other script that references these members by name should be checked with a project-wide search. Because the members are private, that search should find nothing, but string lookups are the exception.

For testing, this is a no-op refactor. A play-mode check should still pin down that starting the tutorial with no save creates pool 12 with 3 objects and fires from it. With a saved double-shot weapon, the pool should be doubled and both projectiles should come from the same pool id. A stomp should spawn the pool-10 effect at the enemy's position, deactivate the enemy and bounce the player. If pool 10 is empty, the stomp should still be ignored. Dismissing step 4 should hide the overlay and restore timeScale to 1.